The expression parser crashes with a null reference when source code is incomplete. Typical cases are a file that ends right after a TypeOf's type reference, a "New" call whose argument list is cut off, an index or call missing its closing parenthesis, and a truncated "(Of T)" list. This happens constantly while a user is typing, so the parser must not throw. It should tolerate the missing closing token, produce a partial expression with a sensible range, and return without looping or recursing endlessly.

Several places in the parser dequeue what they assume is a closing ')' and use its Range straight away. When the queue is exhausted, DequeueToken probably returns null, and the code then reads .Range on it. That happens after the TypeOf type reference (rparen), after the object-creation argument list (rp, used to set end), and in the indexer and call path, where queue.CurrentToken is taken as the right paren and passed to SetEnd. The comments next to these spots already say they assume the token is there.

My fix is to guard each of these uses. If the token is null, I skip setting the end and leave the range as far as it got. I don't want to report errors or make up synthetic tokens here. A partial range is fine for editor features, and the rest of each method, such as array-type handling and building the tail, should still run. In the indexer path I also skip the Dequeue call when the current token is null, so nothing is consumed from an empty queue.

The generic-arguments branch in the primary tail loop needs a different kind of guard. If ParseGenericTypeArguments consumes nothing, which can happen at the end of input or with malformed input, calling ParsePrimaryExpressionTail again on the same expression risks unbounded recursion. So I record queue.Count before parsing the arguments and only recurse when the count has dropped. This assumes Count reflects the tokens remaining, which still needs a look. Tests should feed each truncated form, such as "TypeOf x Is Foo", "New Foo(1", "a(1" and "a(Of", and check that no exception is thrown, that the parse terminates, and that the expressions' end ranges stop at the last real token.